The sub-population and SSA analyses number each object by its segmentation label minus one. The repository and the object export, though, read an object's index as its label, with 0 meaning background. Objects therefore end up matched to the wrong region. Object indices should equal their labels, and the client tests should pin that down.

Right now both the SubPopAnalysis builder and the SSA builder create objects with `(int)r.Label - 1`, so the first region gets index 0. That collides with the background meaning of 0 that the repository and export probably rely on. `GateLabel` hides the off-by-one on its own side by looking up `g.Index == label - 1`. Instead of adding one back at each reader, I'll make the index simply be the label in both builders. `GateLabel` then compares `g.Index == label` directly, and it keeps mapping label 0 to no object. Any other consumer that assumes zero-based indices probably still needs a look.

In the tests I'll go past the object count and check that the sorted indices equal the labels: 1 through 3 for the color case and 1, 2 for the phase case. A comment will say that 0 is background. Sorting makes the check independent of region order.